JSON field reads in this material-property reader go through a helper that the codebase is consolidating. Other callers now use a single shared JSON helper, while this reader still reaches the old one. The goal is for this reader to use the same shared helper as everything else, so that the old access path can be retired. The way entries, rule ids, names, types and values are read must not change.

Today RenderReadMatPropertyJson reads every field through Singleton<ReadJson>.Instance. It checks for "ruledata" with ContainsKey, and it pulls the entry's "id" and "name", and each rule's "type", "id", "name" and "value", with Check_Json. The rest of the project is moving to ReadJsonTool. DIYDownLoadObj and DiyAssetController call ReadJsonTool.Instance. CommInter and DownAssetController used a static ReadJSON.ContainsKey and now go through ReadJsonTool.Instance as well. The new RegainModel reads zeroSubModelsDataDic from ReadJsonTool too. If this file keeps pointing at ReadJson, it probably either stops compiling or depends on a helper that is going away. Either way JSON access stays split across two entry points.

The smallest correct step is to swap the type argument to Singleton<ReadJsonTool>. Every call keeps its form and its arguments. The other callers use ReadJsonTool.Instance directly. I could switch this file to that shorter style, but keeping the Singleton<T>.Instance form changes only the type name, which keeps this edit mechanical. I'm assuming ReadJsonTool exposes ContainsKey and Check_Json with the same signatures and return values, and that still needs a check. In particular, Check_Json should still return a string for a missing key, since the type switch compares against codes. The null-ruleData branch and the loop that leaves entries with empty item lists for unknown type codes are not touched. A test should feed a sample material JSON and confirm that ids, names and rule items come out exactly as they did before.